The broker job tests carry near-duplicate theory rows. Each asserts the same outcome as a sibling row, yet each costs another broker run. Trim the suite to one case per distinct refusal, keeping every error path covered, so it stays lean as Anthropic coverage grows.

Start_RefusesAnUnusableProviderWithoutAReadyLine checks an unknown provider, anthropic with a null key, and anthropic with an empty key. The last two describe the same situation, a missing key, and both expect the same refusal. Session_BadFirstFrameGetsOneErrorAndEndsTheSession has the same pattern. A start with consent absent and one with consent false both expect "consent required". A start with a wrong-case playbook and one with no playbook both expect "unknown playbook". Each row launches its own broker through ChildProgram.Broker, so the duplicates add cost and no new signal.

I'll keep one row per distinct message or refusal branch and drop the others. One risk is that an empty ANTHROPIC_API_KEY and an unset one might take different branches in the provider check. The same goes for consent false versus consent absent. I still need to look at whether the broker treats each pair alike. If it does not, that row stays. After trimming, the theories must still cover an unknown provider, an anthropic provider with no key, missing consent, an unknown playbook, and a cancel before start. Each must still get exactly one error frame and end the session.